The comment above the `names` table in the Bootstrap code has ragged line wrapping. Some lines run long and others break early, so the paragraph is uneven and harder to read than the comments around it. The comment should be rewrapped to a consistent width, with its wording and meaning left exactly as they are.

The comment explains that `names` holds one row per character the rosters name. That covers the scenes' own characters, the free ones, the hidden ones, the bosses, the last hall's goat and the demon, and any other name falls back to knightA0's row. It then lists the plain defaults every row shares. The text is accurate, but the breaks are uneven: "hidden" is left dangling at the end of one line, while the next line runs past the others. I only want to reflow it so each line fills to roughly the same width. That means pulling "ones," up beside "hidden", moving "one" and "the room's" up to the ends of their lines, and letting the last line close on "own least distance, heavy armour and its steps, and the default AI."

I am keeping every word, including odd phrasings such as "the room's own least distance", because they describe behaviour elsewhere that I should not reinterpret. No code changes, so the `names` array and the `ChrValueDict`/`MakeRangeDiffFunc` mapping above it behave exactly as before. There is nothing for a test to pin down beyond the file still building.